The panel lets in any request that merely carries a cookie named "moderncerez", whatever it holds. The check also runs only after the panel pages have already acted on their query strings. Only properly signed-in users should reach the panel, and nothing should run for anyone else.

Today the panel master page checks sign-in in Page_Load, and the only test is whether Request.Cookies["moderncerez"] is null. Any cookie with that name passes, whatever its values are. A master page's Load also runs after the content page's Load, and that is where the panel pages read their query strings and act on them. So by the time the redirect to /giris happens, the work is already done. I am moving the check into Page_Init, which runs before the content page's Load.

For the cookie itself, I want more than presence. The login page now writes a signed ticket into the cookie, so the panel should accept the cookie only when the login code's static check, BiletGecerli, passes. One edge case matters. If a cookie is present but its ticket fails, I expire it before redirecting, because /giris would probably see the cookie and send the user straight back here in a loop. Cookies issued before this change carry no ticket, so those users will have to sign in again. Tests should cover four cases: no cookie redirects; a cookie with a missing or altered ticket redirects and comes back expired; a valid ticket renders the panel; and a content page's Load never runs on an invalid request.